The debug log file stops receiving entries after the first level. Once a new level loads, log messages no longer reach the file and it is no longer flushed periodically. Logging to the open file should continue in every level, not only the first one.

Today the input manager opens DebugLogFile inside the try block with FileShare.Read so the log can be read while the game writes it. In that same block it registers OnLog with Application.RegisterLogCallback and starts the three-second FlushLog repeat. That block is probably guarded by a check that the file isn't open yet, with DebugLogFile likely static. The second level's input manager therefore skips the registration. The comment I'm adding says the previous manager's OnDestroy clears the callback, and I should confirm that in OnDestroy. The InvokeRepeating timer also belongs to the destroyed instance, so flushing stops with it.

The fix is to keep only the file opening inside the try. After that block, every instance registers the callback and starts its own flush timer whenever DebugLogFile is non-null. If opening fails, the exception is swallowed, the file stays null, and nothing registers, as before. A test should load two levels in turn and check that messages logged in the second level reach the file and get flushed.